When an instruction's action is picked from the drop-down in the index maintenance grid under Mono, the record keeps the visible description, such as "Remove", rather than the one-letter action code, such as "R". The saved key formula then carries the wrong action, and rebuilding the index links does not add or remove the intended nominals. The chosen action should be stored as its code whichever runtime is used. The existing tests set the action directly on the bound record, so they never catch this. They should pick actions the way a user does.

The tests' helper `AddInstruction` presses `NewInstructionButton` and then writes the action code straight onto `KeyFormulaBindingSource.Current` as an `XKeyFormula`. Only the compare text is typed into the grid. The action combo column in `KeyFormulasGridView` is never touched, so nothing checks what the grid actually stores when a user picks an entry. The column is set up with `ValueMember = "Action"` and `DisplayMember = "Description"`. That set-up should write the code back to `FormulaAction`. Under Mono the combo cell appears to push the chosen description instead, which leaves "Remove" in the field where "R" belongs.

I plan to correct this in the form, where the column is configured. A `CellValueChanged` handler on `KeyFormulasGridView` will look the stored value up in the `FormulaActionCollection` behind `FormulaActionCollectionBindingSource`, matching by description, and then write that entry's `Action` back to the bound `XKeyFormula`. I could instead change `XKeyFormula` to accept descriptions, or replace the combo column. Both would spread knowledge of a runtime quirk into the data class or the designer layout. A small handler next to the `ValueMember`/`DisplayMember` set-up keeps the workaround local and easy to explain in a comment.

The handler must guard against several cases. It should react only to column 0 and to non-negative row indexes, because header events arrive with a row index of -1. The row's `DataBoundItem` may not be an `XKeyFormula`, so I use `TryCast` and do nothing when the result is Nothing. When the stored value is already a code, no description matches it, `Find` returns Nothing, and the handler makes no change. That is probably the path taken on .NET, where the cell already stores the code. It relies on no description being identical to some action's code, which I should confirm against the collection's contents.

The tests need to go through the grid itself. `AddInstruction` will make cell 0 of the last row current, call `BeginEdit`, cast `EditingControl` to a `ComboBox`, select the entry with `FindStringExact(action)`, and call `EndEdit`. Typing the text into cell 1 then stays as it is. Because the helper now selects by what the user sees, the calls change from "A"/"R" to "Add"/"Remove", in both the REGION test and the COSTCTR one-to-one test. A misspelled description would give index -1 and an empty selection. The later assertions would then fail, so that slip will not pass unnoticed.

The assertions have to pin down the stored code and not only the compare string. I will select `FORMULAACTION || ' ' || COMPARESTRING` from `dream.X_KEYFORMULA` and expect "A 4*" and "R 4010" in `FORMULANO` order. The existing `D_NOMKEYS` check stays in place: NORTH ends up with 4000 and 4020 but not 4010. That check confirms the rebuild really applied the Remove action, rather than only persisting some value.